The time-control (Zeitsteuerung) PDF export has its own copy of the code that every other service export already shares. It fills the template, writes the per-entry PDF under the customer's folder and rebuilds the overview. Because it is a separate copy, fixes to the shared export do not reach it, and the two can drift apart. Time controls should be exported the same way as the other services, with the same form fields filled. The overview must still list each time control's name and extension, which sit in different list columns than for the other services.

Right now pdferstellenzeit does the whole job by itself. It checks that Zeitsteuerung.pdf and nebenstellenuebersicht.pdf exist and shows a message box if either is missing. It creates PDF\Zeitsteuerung\<KundenAnlage> and opens the template with PdfReader/PdfWriter/PdfDocument. It then fills fifteen AcroForm fields through SetFieldWithRename, several of them trimmed because values read through the "\n\r" split start with '\r'. After that it writes Zeitsteuerunguebersicht.pdf from listView6, putting SubItems[1] into Text16, SubItems[2] into Text17 and "Zeitsteuerungen" into Text27. The whole method sits in a try with an empty catch. Almost all of this repeats what pdferstellendienst already does for the other service templates.

The reason it was never routed through pdferstellendienst is the overview columns. The shared helper hard-codes SubItems[0] as the name and SubItems[1] as the number. listView6 keeps the name in column 1 and the extension in column 2, so calling the helper as it stands would put the wrong columns into Text16 and Text17. I could keep the special case or copy the helper. The better fix is to give pdferstellendienst two optional column indexes, spalteName defaulting to 0 and spalteNummer defaulting to 1. Every existing caller keeps its behaviour without edits, and the time-control export passes 1 and 2. I also update the doc comment to say the overview uses the list view's name and number columns.

pdferstellenzeit then shrinks to building the two day lists and making one call. It still joins listView7 into erlaubt and listView8 into verweigert with newlines, and it passes "Zeitsteuerung" as the template, nr as the code, listView6 as the list and "Zeitsteuerungen" as the title. The fifteen fields go in a Dictionary<string,string> with the same keys and the same Trim calls as today, and I keep the comment explaining the Trim. Several values are null-conditional (extensionNumber?.Trim() and others), so the dictionary can hold nulls. Those nulls already reached SetFieldWithRename before, so this is no new case, as long as the helper passes values through unchanged. I need to confirm that. The file needs using System.Collections.Generic for the dictionary.

Some things I have to check in pdferstellendienst rather than assume. The old code named its overview output Zeitsteuerunguebersicht.pdf, and I need to see what file name the helper writes for the "Zeitsteuerung" template. I also need to see whether it checks for nebenstellenuebersicht.pdf the same way and whether it fills Text17 and Text27 as this method did. Text16 gets names.Trim() with the code, which matches. The per-entry path from the helper's doc comment matches the old Zeitsteuerung_{nr}.pdf under PDF\Zeitsteuerung\<customer>, provided the helper takes the customer folder from the same KundenAnlage. Error handling follows whatever catch the helper uses; the old empty catch is not kept here.

Edge cases: a listView6 row with fewer than three sub-items would throw on SubItems[2], just as the old code did. The helper catches it in its own try, so the outcome depends on that catch. Empty listView7 or listView8 give empty strings after Trim, which is the same as before. The default arguments mean the change to column handling only affects callers that pass explicit indexes.

A test should export one time control with known values. It should check that Zeitsteuerung_<nr>.pdf exists under the customer's folder and that every field, renamed with "_" plus the code, holds the expected trimmed text, including the joined allowed and denied days. It should also check the overview: Text16 holds listView6's column-1 names, Text17 holds its column-2 extensions, and Text27 reads "Zeitsteuerungen". Finally, one existing service export should be run again to confirm its overview still uses columns 0 and 1.